The configurator repeats the same literal values in many places: the "0x" prefix on stored addresses, the slot count of four, the "None" pairing marker, the "Not used" and "Auto_detect_SFDP" memory names, the ".cymem" extension, the default memory names and the XML schema file names. The same literals also appear in the slot grid, the address validation code and the device and generator setup. If one copy is changed and another is not, they drift apart without any warning. Each of these values should be defined once and used everywhere, with no change in behaviour.

Right now the parameters class builds address strings by concatenating "0x" with a hex value, and it strips "0x".Length characters before parsing the address back. The number of slots is written as 4 in the count check, in both filling loops and in the ArgumentException message. Pairing logic compares DualQuad with the string "None" in several branches. Memory lookup switches on "Auto_detect_SFDP", "Not used" and "default_memory.xml". Schema paths come from literal names such as "xsd_app_configs.xsd", "xsdConfig.xsd", "xsdDevice.xsd" and "xsdMemory.xsd". The user-memory scan and the supported-memory path both spell out ".cymem". The fallback memory is created as "default_memory".

The trouble is that these values are contracts between files. The slot grid tab compares cell text with "Not used" and "Auto_detect_SFDP" and builds its pairing list from "None" and a loop to 4. The validation utility loops to 4, skips "None" and formats its messages with "0x". The main form reads devices through "xsdDevice.xsd" and the "devices" folder. A typo or a single changed spelling in one of these places breaks matching in the others, and the compiler gives no hint.

My plan is a single static constants class, CyConst, that every file shares. Names like HEX_PREF, C_NUMBER_OF_SLAVE_SLOT, C_DUAL_QUAD_NONE, C_CY_NOT_USED, C_CY_AUTO_DETECT_SFDP, DEFAULT_MEMORY_FILE, C_CY_DEFAULT_MEMORY, CYMEM_EXT and the XML_SCHEMA_* entries make each call site self-explanatory. I could instead put the schema names on CyPathUtil, which already owns paths. But pairing markers and memory names are not paths, and one home for everything is easier to find. Because the memory lookup uses these values as switch case labels, they have to be const strings and not static readonly fields. That does not hold for the other members, which are not used as case labels. The main form's generator command line moves to a CMD format string passed to string.Format. The string must keep the quotes around both paths so that paths containing spaces still arrive as one argument. The "devices" folder name for the stored DevicePath becomes C_CY_DEVICES_FOLDER.

This is a pure refactor, so every value must match its old literal exactly. That includes the case of "Auto_detect_SFDP", the space in "Not used", and ".cymem" with its leading dot, because Path.GetExtension returns the dot. HEX_PREF must remain exactly two characters, or the Substring calls will cut the wrong amount. The existing quirks stay as they are. Input without the prefix still loses its first two digits, and the loop over four slots still assumes at least four entries. I am not fixing either of those here.

Beyond this file, the tab, the validation utility and the form each need the same replacements. The project probably contains other spots that still use these literals, and I need to search for every one. For example, the "PartNumber" and "MemoryMapped" column names are deliberately left alone for now. The pairing dialog text stays as it is.

The tests should confirm that nothing changes in observable behaviour. Filling the slots from 0x10000000 must still give 0x10000000, 0x10010000, 0x10020000 and 0x10030000 with the "0x" prefix. A slot list whose count is not four must still throw ArgumentException, with the required count of four in the message. Pairing and unpairing must still write "None". "Auto_detect_SFDP", "Not used" and "default_memory.xml" must all resolve to the default memory path. The ".cymem" extension must still be matched without regard to case. The generator arguments must come out exactly as before, including the quotes.